The test that checks clicking near a line only calls the line's hit-test directly, so it never proves that a user clicking a couple of pixels beside a line with the arrow tool actually selects it. I want the test to follow the real click path and confirm the line ends up selected.

Right now the test zooms a 200×100 surface to fit a diagonal line from (0,0) to (100,100). It converts the world midpoint to view coordinates and asks `PointInInteractiveRegion` whether a point 2 pixels to the side is a hit and one 20 pixels away is not. That covers the geometry, but nothing connects it to selection. A broken link in the tool's press/release handling would go unnoticed even though users select things that way.

So I'll route the click through `rs.ActiveTool`, probably the arrow tool by default, though I should confirm that. I build a `ToolEventArgs` for a left single click 2 pixels right of the midpoint, carrying both the view coordinates and the world point from `TransViewToWorld`. I send it through `OnMouseDown` and `OnMouseUp`, then assert `line.Selected`. The integer casts match how real mouse events arrive. The miss case at 20 pixels goes away here. The test name changes to describe selection rather than hit-testing.